Some tests in MapTests carry job-number prefixes such as "Job29_" and "Job31_". These refer to internal work tracking that means nothing to someone reading test output. Test names should describe only the behaviour they check, so results read clearly.

Two MapTests facts are named with a job prefix: Job29_LevelWonPanelCountsUpAndShowsStarsAndMissions and Job31_ReturningPlayerGetsTheMissionSelectOnALockedMapAndTheEquipStepIsStored. The rest of each name already describes the behaviour completely, for example the level-won panel counting up and showing stars and missions. So the prefix adds nothing but noise, and it ties the test to a bookkeeping number that will date. I am renaming the methods by dropping the prefix. The bodies stay untouched, so the assertions and setup calls such as Scenes.AddLevelResources and PlayerPrefs.SetInt behave the same.

I need to check that the stripped names do not clash with existing test methods in the class. Other test files probably use the same convention and are being cleaned up alongside. Anything that filters tests by the old names, such as scripts or CI filters, still needs a look. No new test is needed, because this is only a rename. The existing tests should keep passing under their new names.